The trade register test taps the second item's close button as soon as the list shows it. The view can still be loading at that moment, so the tap may race the load's cleanup. The test should wait until the view has settled so it passes reliably.

Right now the test taps "TabButtons/Register" and waits until RegisterItem_1 holds data and RegisterItem_2 shows its ReturnCloseBtn. Then it taps that button straight away. Refreshing the list stops the load that fetched it. That stopped load's finally block still runs, probably a frame or more later, and that is when view.Loading gets cleared. So "the button is visible" does not mean the view is idle. A tap that lands before the finally runs may be dropped, or may overlap the load's cleanup.

I'd rather not change how the view stops its loads. The test should just wait on the condition it actually depends on: RunUntil !view.Loading, placed after the visibility wait and before the tap. A short comment will note why the list can appear before loading ends. The attendance test is being extended to wait on !special.Loading in the same way. What this test must guarantee is that the tap happens on an idle view and that the TradeClosePopup then opens with "Closed" active.